The download-progress handler in the main window and its two state fields have vague names that do not say what they track. Reading the progress logic means working out their meaning each time. Rename them so the intent is clear, with behaviour left exactly as it is.

Right now `worker_ProgressChanged` handles `DownloadProgressChangedEventArgs`, and it is passed to `Download.CheckUpdate` together with `Info` and `Progress`. It keeps two fields. `_lastSize` holds the previous `BytesReceived`. `_constValue` holds the value of `Progress` at the moment a new file starts, which the handler detects when `BytesReceived` drops below the last value. The bar is then set to that stored base plus the current `BytesReceived`. The name "worker" suggests a BackgroundWorker, which is misleading because the events come from a download client. "constValue" and "lastSize" say nothing about what they hold.

I am renaming the handler to `client_DownloadProgressChanged` and the fields to `_lastBytesReceived` and `_finishedBytes`. I also need to update the argument passed to `Download.CheckUpdate`, since that is where the handler is wired up. The logic, including the strict less-than reset check, stays exactly the same. This is a pure rename with no behaviour change. A test, if one is written, should check that the progress keeps accumulating across consecutive downloads whose byte counts restart from a lower value.